Timesheet entries lose their net amount when saved. Whatever discount or net figure is entered, the WIP record ends up with a net amount equal to the gross amount, both when an entry is created and when it is edited. The stored net amount should match the figure on the entry.

In both the insert and update paths, the command sets the @NetAmount parameter from dblGrossAmount instead of dblNetAmount. In the insert path there is already a line that sets dblNetAmount to dblGrossAmount when intRateID is 0. That line shows the intent: net should equal gross only when no rate applies, and otherwise keep its own value. But the parameter never reads dblNetAmount, so that branch has no effect and every row stores gross as net. It looks like a copy-paste slip, because the @GrossAmount line right below uses the same variable.

The fix is to bind dblNetAmount in both places. I am keeping the intRateID == 0 fallback, since it now actually matters. The update path has no such fallback in the code around it. Whether it needs one is worth a look, but adding it is outside this fix. The test should insert with gross 100 and net 90 and check that WIP.NetAmount is 90. It should then update to gross 150 and net 140 and check both stored columns, so each path is covered.